The gesture lock binding declares the `ILockView` interface at the end of a file that otherwise holds other gesture lock types. It probably also has its own definition elsewhere, which would keep the binding assembly from building. The contract for `getView`, `onFingerTouch`, `onFingerUpMatched`, `onFingerUpUnmatched` and `onNoFinger` should be defined exactly once, so the library builds and apps can implement lock views.

This file closes with a partial `ILockView : IJavaObject` interface registered as `com/renveto/widget/gesturelock/ILockView`. Its members are `View` plus the four `On...` callbacks. Each member points to a handler on `ILockViewInvoker` in `Shared.Droid.QualaZo`. The interface is partial, so any second part that declares the same members, probably one next to its invoker, would cause duplicate-member errors. Renaming members here would also break the JNI signature mapping. The clean fix is to keep a single declaration. I will drop this trailing copy and leave the file's other gesture lock types as they are.

Before deleting it, I need to confirm that the remaining definition really exists, carries the same `Register` attributes, and that its handler names (`GetGetViewHandler`, `GetOnFingerTouchHandler` and the rest) match what `ILockViewInvoker` exposes. Otherwise the invoker lookup fails at runtime rather than at compile time. Any lock view classes that implement the interface should still resolve it from the same namespace. The same batch also fills in listener implementors for the picker view, so the whole binding project has to build together. A test should pin down that the project compiles, that `ILockView` resolves to one type, and that a managed implementation receives the finger callbacks.